In the level menu, effect steps are split across two processing groups: loading, sound, music and activation steps run in one, while level-box, ribbon, completion-message and arrow-unlock steps run in another. The level menu should behave as one sequence, so every one of its effect steps should belong to a single group. The shared sound, music-volume and level-box calls have also gained an extra argument that these steps must now supply. The "main levels complete" step currently shows the all-episodes-complete text instead of its own message.

Right now each FxProcess subclass in this file picks its group in its constructor. LoadEpisodeFxProcess, LoadMainMenuFxProcess, LoadMosaicFxProcess, PlaySoundFxProcess, SetActiveFxProcess, SetMusicVolumeFxProcess and StopSoundFxProcess pass GroupType.DialogAndFx. SetSublevelStateFxProcess, ShowLentaFxProcess, ShowMainLevelsCompleteFxProcess and UnlockRightArrowFxProcess pass GroupType.FxAndGui. The doc comments even call out the split, saying the level-box step is "not the DialogAndFx group". The dialog controller also queues its pause as a TimeoutFxProcess in GroupType.Complete. So one level-menu flow feeds steps into three groups. How the runner orders or overlaps those groups is what makes a level-menu sequence hard to follow, and I should confirm that in the scheduler.

The goal is for the level menu to own one group, GroupType.LevelMenu. Every constructor here should pass it. The timeout queued by the dialog controller should use it too. I could keep two groups and try to sync them, but that would mean handling cross-group ordering in each flow. Since every one of these steps is level-menu work, a single group is simpler, and the comments need rewriting to say that load, sound, music, activation, level-box and message steps all share it. I still need to check where DialogAndFx, FxAndGui and Complete are defined and used outside this file. If other screens rely on them, only the level-menu uses move, and the enum may stay as it is.

Some shared helpers have new signatures. StateMachineSm.PlaySound and StateMachineSm.SetMusicVolume now take a second boolean, and the level-menu steps pass false for it. I should read those helpers to be sure false gives the behaviour this menu had before, rather than guessing what the flag means. LevelBoxGui.SetStateType now takes a puzzle flag. The level-box setup code already computes that as levelNumber.Sublevel == SetInfoHelper.SublevelSet.MaxIndex, so SetSublevelStateFxProcess should compute the same thing from its own LevelNumber.Sublevel. That keeps the box matching what the normal setup path would show.

The message fix is small. ShowMainLevelsCompleteFxProcess shows LocalizedTextType.AllEpisodesComplete with MessagePanelSize.Full32. It should show LocalizedTextType.MessageMainLevelsComplete and keep the same panel size. This lines up with the wider renaming of localized text keys and state enums, such as Completed, NeedShow, PlayDialogStart and PlayDialogEnd, happening around this file. Those renames need to compile together.

There are edge cases. The sublevel number indexes LevelBoxGuiArray directly, so it must stay within that array's bounds, and the puzzle flag is true only for the last sublevel index. The StateMachineSm call is reached only in the else branch of SetMusicVolumeFxProcess.OnStartProcess, so the other branch is untouched. The sound and music steps created by the dialog controller now load from AssetType.Dialog, but the sound step still builds the same PlaySoundFxProcess, so it picks up the new group automatically.

Tests should check a few things. Each level-menu FxProcess type should report the LevelMenu group, including the dialog pause timeout. A dialog sequence followed by level-box updates should run in the order it was queued. SetStateType should get true for the puzzle flag only when the sublevel is SublevelSet.MaxIndex. The main-levels-complete step should request MessageMainLevelsComplete with the Full32 panel.